The input form code carries needless noise: casts to a type the value already has, a parameter name with a verbatim-identifier prefix it does not need, and loop variables copied into a second local before use. Clean these up so the code reads plainly, with behaviour unchanged.

In this file, `Create` takes its last parameter as `@oValue`. The `@` prefix is only needed when a name clashes with a keyword, and `oValue` does not, so the prefix only confuses readers. The `getControl` overrides return `(Control)textBox1` and `(Control)dateTimePicker1`. Both are already controls, so the casts are implicit upcasts that do nothing. Dropping the prefix and the casts leaves the signature and return values the same, and `@oValue` and `oValue` name the same identifier.

The same cleanup applies elsewhere in the project. There is a `(Dictionary<string,string>)null` passed to `LoadFromXML`, `(float)fi` on a value already typed float, and foreach keys copied into temporaries like `o` or `key`. I need to check that removing the null cast still binds to the intended overload and does not become ambiguous. No behaviour changes, so existing tests should keep passing. A build is the main check.